The test host can't simulate a change in screen size, so anything that reacts to window resizing goes untested. One example is the profile creator rebuilding its textures. Tests need a command that sets the screen dimensions and then advances the engine, so they can check resize behaviour.

Host registers its console commands in the constructor: "frame", "mouse", "click", "type", "submit" and others. None of them touches Screen. RunFrames steps EngineLoop.RunFrame in a loop and returns an empty string. NGuiWdwProfileCreator.checkForScreenChange currently has an empty body, so a resize never triggers rebuildTextures. There is also no way to drive a resize from a test. I'll give that method a real body: when Screen.width or Screen.fullScreen differs from the stored values, update them, rebuild the textures and set checkTextures. Note that a height-only change won't trigger this, because the check compares only width and full-screen state.

For the host, I'll add a "screen" command that takes a width and a height, assigns Screen.width and Screen.height, and returns RunFrames(1). A resize only shows up in behaviour once a frame runs, so stepping one frame belongs inside the command rather than leaving it to each test. Parsing uses int.Parse, the same way "frame" does. The profile test should change the size to 1600 by 900 and check that the UMA avatar reports hidden right after the resize. After one more frame it should show the same avatar string it had before, which proves the textures were rebuilt without losing the avatar.